The registered-point reference enum offers only a couple of kinds, among them the axis. Callers want to record points on the rail top, an object edge, a ground intersection, the picked point itself, or an object start. They also refer to center and axis points by several other names, which do not exist today. The enum should cover all of these.

The enum in the Brimeto.Rw.GedoScan2.IO.RegisteredPoints namespace currently ends at Axis and has no trailing comma. A Center member probably sits earlier in the file. The kinds of registered point that the rest of the system produces have outgrown it. I'm adding RailTop, Edge, Intersection, PickingResult and Start as distinct members after Axis, so existing underlying values stay where they are and anything persisted as an integer keeps its meaning.

Callers also use alternative spellings. Rather than map each one in every caller, I alias them to existing values: TrackAlignmentReferencePoint, OnCenterline and ProjectedPointPerpendicularToAlignment become Center, and ProjectedPointOnAlignmentAxis3D becomes Axis. One catch is that ToString and name-based serialization of an aliased value can come back with any of the names that share it, so I still need to check how these values are written out and read back. Tests should check that each alias equals its target and that Enum.Parse handles every new name. Callers in other files that switch on this enum may need new cases.